The NURBS curve conversion code between the geometry model and the STEP/ROSE representation is cluttered with casts that do nothing: getters cast a value back to the type it already has, and call sites cast results to the type the method already returns. This makes the code harder to read and hides the few casts that do matter. The aim is to remove the redundant casts in the UV and XYZ curve wrappers and their conversion routines, leaving behaviour exactly the same. This matches the same cleanup going on across the rest of the module.

Each of the two nested curve wrappers, one for UV and one for XYZ, has getters written in the same odd shape. getClosed copies closed into a local typed System.Boolean named RETURN and then returns (bool) RETURN. getCurveForm and getKnotSpec do the same with System.String, and getDegree with System.Int32 and int. In C#, bool, string and int are only aliases for System.Boolean, System.String and System.Int32, so each cast converts a value to the type it already has. getSelfIntersected has the same pattern. None of these casts can fail or change anything, and they make a reader stop and wonder whether some boxing or conversion happens.

The conversion routines have the same issue. When a STEP curve is read, each control point is taken with ((RoseObject) cpoints.getObject(I)). If getObject on the aggregate returned by getAggregate already returns RoseObject, that cast does nothing. I still need to check its declared return type, because if it returns a general object, dropping the cast would stop the code compiling. That is probably not the case, given how the rest of the module uses it, but the compiler will confirm it either way. When a curve is written back, conPoints = ((com.fenvovio.jgl.Sequence) nurbCurve.getControlPoints()) casts to the very type that getControlPoints declares in the wrappers, so that cast can go with no doubt at all.

I am removing these casts where they stand and not rewriting the getters more deeply, for example by returning the field directly and dropping the RETURN local. That would be tidier, but it would change more text for no gain in behaviour, and keeping the local makes each edit a one-line change that is easy to review. The cleanup in the surrounding files follows the same rule: it drops casts like (Sequence), (Container), (int) and (RepositoryVersionReference) and leaves the code structure alone. I am keeping the two files consistent.

I am deliberately leaving some casts in place. Inside the writer loops, iter.nextElement() is still cast to com.renvonix.geometry.PointUV or PointXYZ. The iterator probably yields plain objects, so those casts are real downcasts and removing them would break the code. The same applies to any cast that narrows a type and not just restates it. In the return statements, dropping a cast cannot change overload resolution, because the value simply flows into the declared return type. I have to apply the edit to both the UV wrapper and the XYZ wrapper, and to both the read and write paths of each, so the two stay mirror images of each other.

Some edge cases need a thought. A null curveForm or knot_spec string still comes back as null, because the string cast never did anything with null. The Boolean and Int32 values were never boxed, since System.Boolean and bool are the same value type, so no unboxing step is lost. The behaviour of the read loop, from 0 up to but not including cpoints.getCount(), is unchanged, and so is the write loop that has no increment clause and relies on nextElement to move forward.

Since nothing is meant to change at run time, the build is the main check: a clean compile of both wrappers and both conversion paths. A useful test is a round trip for a UV and an XYZ B-spline curve. It would write a curve with known degree, closed and self-intersect flags, curve form, knot spec, knots, multiplicities, weights and control points to a ROSE design, read it back, and check that every getter returns the original value and that the control points come back in the same order with the same coordinates.